In the Vidnyan Ganga section, the expert-question tile on the home screen currently does nothing when tapped. Students need to be able to open it and see all expert questions, with the session name and how many answers each has. From there they should be able to read other students' answers to a question, review their own past answers, and submit an answer with an optional image. Without this they have no place to respond to what experts ask, and no way to see how their classmates answered.

Right now the Vidnyan Ganga grid in Home routes tiles by a key string. "StudentQues" pushes the unanswered-student-questions page, but "ExpertQuestion" probably falls through to the empty default branch, so the tap is silently ignored. The fix at the entry point is one more case that pushes an expert-questions list page. Most of the work is the pages behind that entry.

The flow needs four screens: the question list, all answers for one question, the student's own answers, and an answer form. The list comes from GetAllExpertQue. Each row shows the question text and the session name, and offers "View Answers" and "Give Answer" actions, plus a "My Answers" button. The "View Answers" action for a question calls GetExpertQueAnsByQuestionId with queId. "My Answers" calls GetExpertQueAnsByStudentId using the signed-in student's id and the usual security key, following the pattern the existing VGHC calls probably use. Each answer row opens a detail view. That view shows "Ans Given By:" with the student's first name for others' answers, and "Ans:" with the answer text. The answer form shows "Que:" with the question and a txtYourAnswer field. It posts to SaveStudentAnswer. I model these on the existing student-question pages rather than building one generic answer page with mode flags, because the fields differ: the student name appears only on all-answers.

Some edge cases. TotalAnswer can be missing from the payload and should default rather than fail. AnswerImage can be just the media base path with no file name, so image loading must tolerate that. On submit with an empty answer, the form should show "Please fill all red color information." and mark the field. On success it should show "Answer saved successfully." and, after Ok, go back to the question list.

The test drives the whole path from the cvVidnyanganga pick at index 3. It checks that the page titles appear, that selecting the second answer shows Meera, and that My Answers shows Sand. It checks the validation message, then the success message and the return to ExpertAllQuestions. It also asserts the request URLs: the exact one with queId=81, and the student-id query that starts with the security key and ends in studentId=501. It confirms that the POST was made.